Posting a customer delivery order or customer invoice with a serial-numbered stock item does not enforce serial numbers as it should. A line for such a stock should need exactly one serial per unit of ItemQuantity. Each serial must exist, and the serials should be saved with the document. When the count is wrong or a serial is unknown, the post should fail with a clear message and leave no serial rows behind. Today the per-company stock lookup does not know whether a stock is serial-numbered, so none of this can be enforced reliably.

In the detail loop, each line is looked up in Acvw_AcStockCompany. When IsUseAcStockCompanyIDForStockValidation is false, the lookup matches on AcCompanyID, AcStockID and AcStockUOMID. Otherwise it matches on AcCompanyID and AcStockCompanyID, using detRow.AcStockID. Both queries list their columns explicitly: AcStockID, AcStockUOMID, StockBarcode, the two sales account numbers and the two e-invoice IDs. Any other property on the mapped Acvw_AcStockCompany rows is probably left at its default. So any serial-number check reading the row would probably always see a stock as not serial-numbered, and the count and existence rules would never fire.

The fix is to select StockIsSerialNumber in both branches, since either can run depending on the document header. I prefer this to a separate query per line, because the row is already being fetched and reused for barcode and account data. I would also not switch to SELECT *, because the narrow column lists look deliberate. I still need to confirm that Acvw_AcStockCompany has a StockIsSerialNumber property and that the view exposes the column. I also need to check that the serial validation code nearby actually reads it from companyStocks.

A test should post delivery orders and invoices using a seeded serial-numbered stock (STK0003) with two serials, covering three cases. A valid pair should save both serials in the DSerial table. A single serial should fail with "The count of serial numbers (1) must be equal to the ItemQuantity". An unknown serial should fail with "Serial number not exists. Serial Number: SN-9999". The failure cases should also confirm that no serial rows were stored.